Parameter and loop variable names in the model browser code are single letters such as `d`, `c` and `e`, so the child-counting helpers on `ElemNode` and the API response type are hard to read. The names should say what each value is. Behaviour must stay exactly the same, and call sites must not need to change.

Both `LoadCount` overloads take an `ElemNode` called `d`, and the recursive one loops with `c`. The recursive overload returns 1 or 0 for a node whose `Type` equals `Constants.F()`, based on `Visible`. Otherwise it skips invisible children, counts each visible child of that type, and recurses into the other visible children. The void overload stores the result in `Count` and walks up through `_parent`. None of that logic is wrong. The only trouble is that a reader has to work out what `d` and `c` are. I'll rename them to `node` and `child` and update the `<param>` doc tags to match. A further cleanup, such as merging the overloads or naming `Constants.F()`, would change more than readability, so it stays out.

The response class has the same problem. Its setters take `d`, so they get `value`. The constructor takes `d` and `e`, so they become `content` and `statusCode`. Those names match the backing fields, but the constructor calls the setters explicitly through `this.`, so the assignments still reach the fields. Positional call sites compile unchanged. Any named-argument callers would need a check, though that is probably rare. Tests only need to confirm the counts and response values are unchanged.